When the biometric prompt finishes, the cancellation token source it created and the callback it registered on the caller's token are never released. A later cancel of a long-lived caller token can still reach a prompt that has already ended, and each attempt leaks handles. Both should be released when the prompt ends.

Today the biometric path creates a fresh CancellationTokenSource for every attempt. It then registers that source's Cancel on the caller's cancellationToken and passes the local token to BiometricPrompt.Authenticate as a cancellation signal. Neither the source nor the registration is ever disposed. If the caller reuses a token across several attempts, each finished attempt keeps a registration alive on it. Cancelling that token later fires Cancel on stale sources, and their cancellation signals were handed to prompts that are already done. Registrations also pile up with every call.

I'll give both the source and the registration a using declaration. The method awaits the callback's result, so they stay alive for the whole prompt and are released when it returns or throws. The registration is declared after the source, so it is disposed first, and a late caller cancel can't hit an already-disposed source. The fingerprint path has the same pattern and needs the same treatment. A test should call authenticate twice with one shared token, finish the first prompt, and then cancel the token. Only the second, active attempt should see the cancellation.